Resuming table-link processing from the log does not work correctly. A period that was only started is treated as done, and a finished period is never recognised. Link cells with an empty value can fail during filtering. When a linked template was copied to a new period, the link is remapped using the wrong template's mapping, so links point at the wrong place or are not updated.

The resume logic reads the last log line. Right now a line containing "Starting for Period" sets isStarted to true and parses periodId from the text after the colon and before the dash. A line saying the period was processed has no branch of its own and falls into the generic else. I think a "Starting" line only means the run began, so isStarted should be false there. A separate branch should match "procssed for Period", set isStarted to true, and take periodId from the last space-separated token. I keep that misspelling so it matches the text the logger probably writes. That still needs a check against where the log line is produced. If the last token is not numeric, int.Parse throws, so the format has to match.

In the cell filter, m.Value.Contains("@") runs before the null/empty check, so a null Value throws. Putting !string.IsNullOrEmpty first lets the && short-circuit skip it. In the copy-summary lookup, the code matches rt[0] against reportTemplate.templateId, the template that holds the link. It should match the link's source, linkTemplateId, because the aim is to map the old source template id to its new one. Tests should cover resuming after each kind of log line, a cell with a null Value, and remapping a link whose source template differs from its container.